In three places in the SmartThings plugin, the local variable that holds the (componentId, capabilityId) tuple used to look up and register HomeSeer feature refs is called `newRef`. That name suggests a freshly created feature reference, but the variable is really a dictionary key into `_hsFeatures`, while the actual ref lives in `featRef`. This makes the lookup-or-create logic harder to read and easy to misread during maintenance. I'd like the variable named for what it is: a lookup key. Behaviour must not change at all.

Each of these blocks builds a Tuple<string, string> from the componentId and a capability id, calls `_hsFeatures.TryGetValue` with it, and, when `createDevices` is set and no ref was found, creates a feature through `CreateFeatureForCapability` and adds the tuple-to-ref mapping. The tuple is named `newRef`, right next to an int `featRef` that actually holds the feature reference. Someone reading quickly could think `newRef` is the newly created reference, or that it gets assigned to `featRef`. That is the whole problem. The logic is fine; the name misleads.

I'm renaming it to `key` wherever it appears: the general capability loop, the color control block, and the two-step thermostat setpoint block. `key` says exactly what the tuple does in `_hsFeatures`. I considered something longer like `featureKey`, but each scope is small and the dictionary name already gives the context, so `key` is enough. Only the local identifier changes. Its type, the tuple contents, the calls to `TryGetValue`, `Add` and `CreateFeatureForCapability`, and the existing comments all stay as they are.

The thermostat method needs care. It reuses the same variable for the cooling and then the heating setpoint, reassigning it between the two and resetting `featRef` to 0 before the second lookup. I keep that shape and rename both the declaration and the reassignment, so the heating lookup still uses its own tuple rather than the cooling one. The comment about resetting before the second lookup still applies unchanged. I also need to check that no other local called `key` already exists in these scopes, such as a foreach variable or a lambda parameter. A clash would fail to compile or, worse, shadow the wrong value, so I'll check each enclosing method before renaming.

Since this is a pure rename inside method bodies, no other file should need changes. Existing tests, if any cover feature creation, should pass as they are. If I add anything, it should confirm that with `createDevices` on, the cooling and heating setpoints each get their own entry in `_hsFeatures`, and that a known capability reuses its existing ref rather than creating a second one.